When a call is moved on the rota's Carer Day view, the target carer is taken from the carer picker. That view has no carer picker, so moves go to the wrong carer or fail. Moving or allocating a call in Carer Day should assign it to the carer of the row the user tapped.

Today both the allocated-call move path and the unallocated-call allocation path set the target EmployeeRecord `ce` to `this.ler[xref[cbEmployees.SelectedIndex]]`. In view 0 (Carer Day) the carer picker is not used, so its SelectedIndex has nothing to do with the row that was tapped. The tapped target cell `l` already carries an employeeid, so for `m_nView == 0` I can look up the carer with `this.ler.Find(x => x.employeeid == l.employeeid)`. Other views keep the picker lookup. I would rather leave xref and the picker alone than try to keep them in sync for a view that never shows them.

Find can return null if the row's employeeid is not in `ler`. Later code that uses `ce` needs checking for that case. The second path is still guarded by `cbEmployees.SelectedIndex >= 0`, which in Carer Day may block allocation entirely. That guard also needs a look. The Time Critical check is not affected. A test should drag a call onto another carer's row in Carer Day and confirm the call ends up with that carer.